After a match is set up and its assets are consumed, the game stalls waiting on opponent data instead of moving on to the first play. Separately, the result screen always shows the draw label even when the match did not end in a draw. Matches should start without waiting, and the draw label should stay hidden on this screen.

Right now, once the visitor header sprite is picked (for example the "Pennsylvania" sprite), the code sets estado_actual to Estado.ESPERANDO_DATOS_CONTRARIO and then calls ConsumirActivos and PrepararInicioPartido. In this flow nothing probably ever supplies that opponent data, so the state machine sits there. I will set the state to Estado.PREPARAR_JUEGO_1 so the first game phase begins right after setup. I am not adding a separate handler that fakes receiving opponent data. Moving straight to the next state is simpler. I still need to check that PREPARAR_JUEGO_1 does not depend on fields that ESPERANDO_DATOS_CONTRARIO would normally fill in.

Further down, the block that plays source3 and source4 turns labelEmpate on next to the coins info, so "draw" appears on a screen that is not a draw. I will set it inactive there. labelTexto, gmonedasINFO and labelGmonedas keep their current settings. A test should confirm the state right after setup is PREPARAR_JUEGO_1, and that labelEmpate is inactive once that result block runs.